The indicator's zigzag line never appears on the chart, even though its series is created and styled as a width-2 line. Also, when the calculation runs again for the same signal bar, the rest of that bar's work is skipped entirely. Both should behave.

The constructor builds `_zigzagDS` with `VisualMode.Line` and width 2, but never adds it to `DataSeries`. That is probably why nothing is drawn, since the chart likely plots only registered series. Adding it there, right after it is created, is the fix. I should still check that the indicator's other series are registered the same way.

The second problem is the guard in the per-bar calculation. When `bar == _nextSigBar` and `bar == _curSigBar`, it calls `return`, so it exits the whole method, not just the volume-window scan. Any code after that block is skipped on repeated calls, probably including the zigzag update. I want to keep the intent of not scanning the same window twice, so I fold `bar != _curSigBar` into the block's condition and drop the early return. Then only the scan is skipped and execution carries on. A test should recalculate the same bar more than once. It should check that the window is scanned only once (`_curSigBar` and `_curMaxVol` are not reset) and that the code after the scan block still runs and the zigzag series still gets values.